The database-backed test classes each assemble their own setup through a mix of helpers: logging in through ReportTestData, creating items and deliveries through WarehouseSession, plus a copied "10 bought at 5, 4 sold at 9" sale helper and a form-running helper borrowed from another test class. These helpers overlap and drift apart. I want every test class to draw login, items, deliveries, documents, sales and report-form runs from one shared place.

Today NotificationTests logs in with ReportTestData.Login(). ItemWithMinimum builds its item with WarehouseSession.NewItem, sets StanMinimalny by hand and books a 10-at-5 delivery an hour back through WarehouseSession.Delivery. The receipt check builds its document with ReportTestData.NewDocument. Elsewhere, ServiceFunctionTests, ProfitReportTests and RelationReportTests each hold a near-identical private sale helper that differs in what it returns (line, WZ, or both), and ServiceFunctionTests finds its line with a MAX query rather than taking what SaveDependiencies returns. Report tests also call ProfitReportTests.Run and SalesReportTests.Cell/RowWhere across class boundaries. I'll fold all of this into a single Session helper with Open, Item, Delivery, Document, Invoice, Sale, RunForm, RowWhere, Cell and Unique. Sale returns item, wz and line so every caller fits.

For this file the swap is mostly mechanical. But the document call now takes an explicit extra argument, and I pass 0 there, before the line tuples, the same slot where the invoice call passes 1. I need to check what that parameter means, probably a counterparty id, so a receipt keeps its old meaning. The matched-article assertion and the "receipt never matches" check must keep passing unchanged.